On the device display service, removing one handler from DisplayInfoChanged can stop other handlers that are still subscribed from being notified. Unsubscribing should affect only the handler removed, so that independent components can listen to display changes without disturbing each other.

The existing PlatformServiceTests case subscribes a single counting handler to IDeviceDisplayService.DisplayInfoChanged, connects the CarSession, and expects KeepScreenOn to flip and display changes to be counted. It never exercises removal, so a flawed remove accessor goes unnoticed. My guess is that the service forwards subscriptions to the platform display event in a way where any removal tears down the shared underlying subscription, or where the adapter delegate for one handler cannot be matched on removal. I need to check the service implementation to confirm which.

The fix I prefer is for the service to keep its own list of handlers. It should attach to the platform source once while at least one handler exists and detach only when the last one leaves. Removing a handler that was never added should be a harmless no-op. For the test, I add a second handler, `other`, subscribe it and remove it on the UI thread next to the counting handler. The rest of the test stays as it is, so `changes` still has to increase after connecting.